In the hint-search routine, the two lists of tiles gathered from the sub-board have misleading names. The list holding every tile with a special prop is called "bottle" tiles, while the name "propTiles" holds only type-5 props. Readers misjudge which pass handles what, so the names should match the contents, with no change in behaviour.

The routine walks the sub-board from getSubBoardStartX/Y up to, but not including, getSubBoardEndX/Y. It sorts tiles into two lists. Any tile whose m_enumPropType is not PropType_NULL goes into bottleTiles. Only PropType_5 tiles go into propTiles. The first foreach runs over bottleTiles, which matches the comment's first priority: a special next to a movable special. The second foreach runs over propTiles, for the "5 next to a base element" case. So the list named after props holds only type-5 tiles, and the general prop list carries an unrelated name. That is easy to misread. A type-5 tile also lands in both lists, which the names hide.

I rename the lists. The general one becomes propTiles and the type-5 one becomes prop5Tiles, and I point each foreach at its matching list. I keep the two separate lists and the order of the passes, so the hint priority stays exactly as the comment describes. The names are local to this method, so nothing else needs to change. Because behaviour is meant to be identical, a test, if one exists, should check that the same hint is chosen before and after. The key case is a board where a type-5 tile sits next to another special, since that tile is in both passes.